On the return, dispatch-note, order and offer forms, starting a second document with the form's own "new" button (after first opening one from its list) breaks the next document. When the user then picks the warehouse, payment and customer and adds two stock lines, the lines do not end up together as one saved document: some can be left under header id -1, and the saved totals are wrong. The "new" button should give a clean document that behaves like a freshly opened one, so that both lines, the grid and the stored grand total all belong to the new document.

Each of these forms has a "new" routine, reached by btnyenifatura or btnyeni, that clears the header and line inputs. It sets txt_int_iskonto to 0, but it sets the running totals to the empty string: txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam. It also sets the warehouse combo (ddl_int_depocikis_id or ddl_int_depogiris_id) back to 0. DeliveredOfferForm, ExchangeRateForm, OrderInvoiceForm, ReceivedOrderForm and frmhrkirsaliyegiris all follow this pattern.

I think the empty totals are the cause. Adding a line probably adds the new line's amounts to whatever these boxes already hold. A box holding "" is not a number, so the first line after "new" probably stops partway through. The header may not get created, or its id may never be written back into the header box, and the line is then stored under the placeholder -1. The second line and the later save then work from that broken state, so the grid, tbl_stokhareket / tbl_siparisdetay / tbl_teklifdetay and the header's geneltoplam disagree. This is inference from the reset code. I still need to confirm it against the add-line handlers.

I could make every place that reads these boxes tolerate an empty string. Those reads are probably spread across the add, delete and update handlers of eight forms, though. The cleaner fix is to have "new" put the totals into the same state a fresh document starts from, which is 0. The routine already does this for txt_int_iskonto. I leave txt_int_kdv, txt_mny_tutar and txt_mny_birimfiyat as "", because those are per-line entry fields the user fills in, not accumulators. I also leave the warehouse combo reset to 0, since the user is expected to choose it again.

The five forms above are the ones I am certain follow this pattern. frmhrkirsaliyecikis, frmhrkiadealistan and frmhrkiadesatistan are also reached the same way, and I still need to check that their reset routines zero the same totals. If they do not, they need the same edit.

The test should follow the real user path for all eight forms. It opens the list from the main form's menu item (IadeListesi, IrsaliyeListesi, SiparisListesi or TeklifListesi), clicks the list's button for the document kind, and then clicks the form's own new button. After "new" the warehouse and payment boxes are empty, so the test sets the warehouse, ddl_int_odeme and ddl_int_odemeturu to 2 wherever they exist, and fills txt_int_cari_id. It then adds two lines at a given unit price, 10 or 20, varied across the cases so the totals cannot match by accident. It reads the header id from the document's id box.

The test then checks several things. The dgv_tbl_stokhareket grid holds two rows. The line table has two rows for this stock under that header id and none under -1. After the update button is clicked (btnfaturaguncelle or btnfisguncelle, whichever the form has), the stored geneltoplam must equal price × 5 × 1.18. That ties the saved header back to both lines, so a silently dropped line cannot pass.